The e-invoice upload routine has several failures. When an invoice hits the amount-mismatch or picker-stage check, the follow-up error insert and status update fail. A response without "response_data" crashes the parse. QR images go to the desktop instead of the configured QR folder, and the folder logic wipes unrelated files. Only the last of several IRP error messages is kept. Error-log files can't be created when the date contains slashes, and some exceptions are swallowed silently. All of these should work and be visible, so operators can trust the error records and find the QR images.

When the amount-mismatch or picker-stage query returns rows, the code calls drCheck.Read() and then immediately runs sqf.ExecuteQuery for the EInvoiceError insert and the zzTmpUploadEINVOICEService update. The reader is still open at that point. If sqf shares one connection, which is probably the case, the second command fails because a reader is already open. The value read is not used afterwards, so closing drCheck right after Read() is the smallest fix, and I apply it at both checks. I still want to confirm that nothing further down reads from drCheck before it is reassigned.

The response parsing calls json.GetValue("response_data").HasValues directly. When the API returns an error payload without that key, GetValue returns null and this throws a NullReferenceException. The outer catch then reports it as a generic failure, and the real error gets lost. A null check in front keeps mItemArr unset and lets the error-message branch run.

The QR handling is wrong in two ways. It treats lObj.gQRPath + mFilePath as a directory. It creates that path as a folder, or, if it exists, deletes every file inside it. The download then goes to the desktop plus mFilePath, so the image never ends up under gQRPath at all. On a service account the desktop path may not even be meaningful. The concatenation suggests gQRPath is the folder and mFilePath the file name, probably with a trailing separator on gQRPath; that is worth checking in config. So I make sure gQRPath exists and download straight to gQRPath + mFilePath. For the cleanup I use GetFiles(mFilePath) as a search pattern, so only the stale copy of that one file is deleted. I prefer that to File.Delete on a computed path because it keeps the existing loop shape. A file name containing wildcard characters would match more than one file, but invoice file names should not contain them. The sibling upload routines have the same QR handling and need the identical correction.

The error loop assigns mInfCD = obj.GetValue("ErrorMessage") and then appends a comma. So each iteration overwrites the previous message, and only the last error survives. Changing this to += concatenates all messages into a comma-separated list. I need to verify mInfCD starts empty for each invoice. Otherwise messages from an earlier invoice would bleed into the next one. The trailing comma stays as before.

The log file name is built from Convert.ToString(DateTime.Now) with only ":" replaced. In cultures whose short date uses "/", the name contains path separators. CreateErroLog then fails, probably with an IOException, which the IOException catch cannot swallow because it is thrown inside a sibling catch block. I also replace "/" with "-". The empty catches around the QR download and the IOException handler now call lib.WriteErroLog, so failures show up somewhere instead of disappearing.

A test should cover several cases. An amount-mismatch invoice must produce an EInvoiceError row without throwing. A response lacking response_data must not crash. Other files already in gQRPath must survive a run while the invoice's own QR file is replaced there. Two error entries in a response must both appear in mInfCD. A log name generated under a slash-date culture must be created successfully.